Loading stone lines on the consignment order form (and likewise the sales order form) builds a SQL string that ends right after the entry-date parameter. Any condition appended later without its own leading space would fuse onto that parameter name and break the query. The base query should safely accept appended conditions.

The stone branch builds `sql` as a multi-line string that joins Consignment_Details with Stones_Inventory. Its WHERE clause ends with `od.entry_Date=@Entry_Date` and the closing quote comes straight after the parameter name. The code then conditionally appends more text. The counter filter, added when `Frm_Main.Invoice_Contain_Multiple_Warehouses <> "1"`, already starts with two spaces, so it is fine. But any later fragment that starts with a keyword and no space would turn the parameter into an unknown name like `@Entry_Dateand`. That would probably fail at execution or bind wrongly. I still need to check the appends further down for this.

The fix is to end the base string with a space so it always ends on whitespace. Then the base query never depends on each caller remembering a leading space. Editing every appended fragment would be easy to miss in future edits. The sales order form has the same pattern and gets the same treatment. A test should load stone lines with the multiple-warehouse setting both on and off, and confirm the query runs and returns the expected rows.